The lock-grant code still uses older lock-state and lock-option names, while the lock vocabulary is now Locked for an admin row's status, and LockNone and LockNonExclusiveReadOrWrite for model-lock options. The code should use these names so it reads consistently and compiles, with no change to which requests are granted or refused.

While walking the out-of-order admin rows, the loop finds rows whose LockOption is incompatible with the requested model lock. For such a row it compares row.Status with LockDatabases.LockStatus.Active. A row that is not in that state is skipped only for an ItemLock, and only when the same user already holds the sister model lock. Every other incompatible row refuses the request. I am moving the comparison and the comment to LockStatus.Locked. I still need to confirm that Locked means exactly the state Active meant; otherwise the skip would widen or narrow and admin locks would block differently. The ModelLockOption names in the lock utilities are being renamed in the same way, with the same bit logic.

I am also dropping the using for DataStorageUtility.LockManager. Nothing here should still resolve through it, and I will check that, since a type could quietly bind elsewhere. Tests should pin three cases for an incompatible admin row. If the row is not Locked, an item-lock request from the holder of the sister lock is granted. If the row is Locked, it refuses. A request of another lock kind is always refused.